The internal channel class and its nested request, response and caller types carry numbered names such as identifier103, identifier421<T>, identifier416 and identifier448. Nobody can tell from a name which channel method a type serves or what a field holds. This makes the messaging layer hard to read, review and debug. The enclosing class and its nested types and fields should get descriptive names that match the service operations they serve: game request deletion, social refresh, profile, and so on. The wire format, method ids and runtime behaviour must not change.

The enclosing type identifier103 is declared abstract and partial, and it is spread over many files. These files nest message classes and caller classes, generic or not, under it. In this file, the caller identifier421<T> sends channel method 247 with an identifier416 built from RequestIds, and it expects an identifier418 back. The file also holds an empty request, identifier448, and an output, identifier449, that exposes MyProfile. The using aliases at the top, MPService, Profile, GetRequestResultsArgs and GetRequestResultsOutput, hide some of the numbers, but they point at opaque targets. The field set in the initializer, identifier417, says nothing about what it holds. From the way it is used, it carries the request ids.

I plan a straight rename with no change in behaviour. identifier103 becomes PlayerIOChannel, and each nested type gets a name after its operation: GameRequestsDeleteCall<T>, GameRequestsDeleteArgs/Output, SocialRefreshArgs/Output, Profile, and RequestIds for the field. I will keep the local alias names and only retarget them, so the body code that uses them stays as it is. The alias name GetRequestResults* does not obviously match the GameRequestsDelete* types it points at. That mismatch is worth a later look, but I am leaving it out of scope here. I am not restructuring the partial class or merging files. Every partial declaration of identifier103 has to be renamed in the same step, or the compiler will split them into two unrelated classes. The same goes for every reference to the nested names, such as the PayVault, Webservice and UserLeftRoom types in other files.

Tests should show that serialized bytes are identical before and after for representative messages, since field numbers and method ids like 247 must not move. They should also check that a second CallAsync on the same caller still throws "Caller already in use". A full build is the main guard against a missed partial declaration or a missed reference.